When a player places a bet on an animal, leaves the race for the lobby and comes back, the bet is restored from the server's data, but the restored animal does not end up in the same state as one the player has just finished betting on. This shows when the player has placed more than one bet before leaving. On return, the race screen should show the completed bet with its amount and no stake input or bet button for that animal, just as it looked before leaving. The test should cover a second bet on a different animal.

In `RacingPlayManager`, the restore path walks `m_animals`, finds the one whose `order` matches the stored bet and calls `BettingComplete` with `batting_money`. A live bet does more than that. After confirming through `Popup2`, the animal has `betFinish` set, and the test already checks `animal.betFinish` right after the confirm. The restore path only calls `BettingComplete`, so a restored animal probably looks complete while `betFinish` stays false, and any logic that reads `betFinish` treats it as still open. The simplest fix is to set `betFinish = true` next to the `BettingComplete` call inside the matching branch, so both paths leave the animal in the same state. I could move the flag into `BettingComplete` itself, but I still need to check whether the live flow relies on setting it separately, for example around the popup or the money refresh. Setting it at the call site affects only restore.

The current test bets once and checks the restore, which doesn't exercise a second bet. I'm extending it. The start money goes to 1500 so two bets fit. The over-limit input becomes 2000 so it still exceeds the balance. After the 700 bet on Animal1, money should reach 800 and the other buttons become interactable again. Then a 500 bet on Animal0 should bring money to 300 and show 500 in `Text_Complete0`.

After returning from the lobby, the test should pin down that `Text_Complete0` reads 500. It should also check that `m_animals[0].doBetting` is true and `m_animals[1].doBetting` is false. Finally, `Input_Money0`, `Button_Bet0` and `Text_Complete1` should all be absent. That expectation probably reflects that the server reports only the latest bet. I should confirm this against the other changed files rather than assume it.